The comment above the configuration-of-a-delivery menu handler in the main window still says the day's deliveries screen does not exist yet. It does now, but it only opens today's request. The comment should say why these menu items still ask for the record, so nobody removes the prompt by mistake.

Today MnuConfiguracionEntrega_Click asks for a Solicitud with an InputBox and exits if it is blank. The comment above it says the day's deliveries and the vehicles list will open these two forms with their record, and that the prompt is only needed until those screens exist. That is now half wrong. Planeación de entregas exists, but it only opens today's request, so any other request can still only be reached through the prompt. There is still no vehicles list. Dropping the InputBox because the comment suggests it is temporary would lose access to other days' requests. So I am keeping the code and rewriting the comment to give the real reason for each prompt. I am also keeping the note that the delivery's configuration is a dialog.

Alongside this, I am tidying the tests. SalidasTests has its own copies of Principal, Valor, Selecciona and a Columna helper that does the same thing as Nombres in RepartoConfiguracionTests. I am making those helpers Friend in RepartoConfiguracionTests and importing them into SalidasTests. The calls that used Columna will use Nombres instead, and the call to Valor will name RepartoConfiguracionTests explicitly. No behaviour changes, so the existing delivery and exit tests should pass unchanged.